In the island lines round, the second time the round comes up it can misbehave in two ways. An idle animation of the man on a line can end the round before the player picks a line. After a lost connection or an error leaves the round mid-pick, the next round ignores every pick. The round should wait for the player's pick and play normally again.

The man animator's OnEnable marks it idle and restores the meat and shadows, but it keeps CurrentAnimation from the last round. When an idle action finishes in a later round, that leftover ending part is treated as finished, so the round probably moves on without a pick. Clearing CurrentAnimation in OnEnable fixes this, because a new round has no ending part yet. I prefer this to guarding the idle-finish path, since the stale state is the actual fault. In the line handler, LineSelected drops picks while Waiting is set. Win and fail clear it, but an error or lost connection leaves the round with Waiting still true. OnEnable already calls EventReset every time the round is shown, so resetting Waiting there too keeps that "fresh each showing" promise. The comment in LineSelected then needs updating to say the flag is cleared here as well.

The test should cover both faults. First, add an idle action to Line0's man, reach the round, and check that the round is still shown after some extra frames. Then stop the server, pick, reconnect, and wait until the round and popups are gone. A new round should then send exactly one more door request.